The document position screen no longer compiles against the current table classes. The document's type ID, the article's assembly surcharge and the price-list rebate are no longer returned as the plain types this screen expects. The screen should build again and behave as before: pick the price formats by document type, apply the assembly surcharge, and apply fixed prices or rebates from the price list.

Today the constructor switches directly on mclsDocs.IdDocType and compares it against enuDocumentType members. The price code assigns mclsArticles.SurchargeIncludingAssemblies straight into a double. It also stores the result of pl.Rebat in the float fFixedPrice. After the table classes changed, these members probably come back as object, or as a wider numeric type in the case of Rebat, so none of the three compiles any more. The other screens hit the same problem. There the fix is to convert through ZallaFen.DataHandler (CInt, CDouble, CBoolean) and to cast Rebat's result to float, and I follow that pattern here.

For the switch, I convert with CInt and then cast to enuDocumentType. Typing the property as the enum across the tables would touch far more code. CInt and CDouble probably map null or DBNull to 0. A document without a type would then fall into whichever branch handles 0, or the default, and should not throw. A missing surcharge becomes 0. Casting Rebat's result to float can lose precision, as it already did elsewhere. A test should check that each document type still gets its price formatting, and that fixed prices and rebate type 0 still set fSales and the net price correctly.